The menu scene's test coverage stops at the exit dialog and the quality/camera options. The notice board, the options group with its level up and level down buttons, and the "back to the game" button are never placed in the test scene or exercised, so a regression in any of them goes unnoticed. I want them built into the test menu and covered by tests. Those tests should check that dismissing the notice hides it, that hiding the options hides its buttons, and that each button requests the right level without engine errors.

The test scene builder for the menu currently sets up the camera, the quality labels and the exit dialog with Cancel and Quit, and the menu tests cover those. Nothing builds a notice, an OptionMenu group, NivelesChange or SalirJuego, so those scripts never run under test. I plan to add them to the menu scene beside the exit dialog. NoticeBoard holds a Notice button with AvisoOut pointing at it. OptionGroup carries OptionMenu with muestroOpt on, plus NivelesChange wired to LevelMenos and LevelMas textures. BackToGame uses SalirJuego with escena 3. Wiring them in the builder keeps the tests driving the real components through the same tap commands, so I won't need to call methods directly.

The new test taps Notice and expects NoticeBoard to be hidden while LevelMas and BackToGame are still shown. Then it sets muestroOpt to false and, after a short wait, expects all three level and back buttons hidden. That implies OptionMenu applies the flag in its update, which I'd confirm. It turns the flag back on and taps LevelMas, expecting level 2. It then reloads the menu and taps LevelMenos, expecting 0, and does the same with BackToGame, expecting 3, checking Engine.Errors after each. Those expected numbers depend on how NivelesChange computes the level from its starting value, so I should check them against its code.

I'm also adding Engine.Errors checks in the existing test after the camera joystick run and after Quit. That way a failure is pinned to the step that caused it rather than showing up only at the end.